Paging read-back fails when the command was never executed. After InitParamForProcedure sets up the PageNo, PageSize and RowCount parameters, calling InitPagingFromCMD throws a cast error instead of returning the values that were put there. It should return them, whether or not the procedure ran.

InitPagingFromCMD unboxes each parameter value with a direct `(int)` cast. That only works when the boxed value is exactly an int. The model's paging properties take 64-bit values, so InitParamForProcedure probably stores longs in the parameters. On a command that never ran, the unbox to int throws. A procedure whose outputs are bigint, or a provider that hands back another numeric type, breaks the same way. Switching to a `(long)` cast would just move the problem to the case where an int comes back. Convert.ToInt64 accepts any boxed numeric type, so I use it for all three values.

DBNull still throws, since Convert.ToInt64 rejects it. I keep that and update the summary comment to say so and to mention the unexecuted case. The test should execute p_info_page and check (2, 3, 4). It should then set up a fresh, unrun command with InitParamForProcedure, read it back, and expect the same triple.